When a child sort is added under a component sort that has already listed its children, the child shows up twice in that sort's child list. A child added this way should appear only once, so counts and listings of child sorts stay correct.

Right now AddChildren calls m_SortManager.Add(this, ASort) and, if that succeeds, always appends ASort to m_SortList. The old comment assumed the manager does not touch this sort's cache. However, on success the manager already caches the child under its parent through AddChildToCatch, probably into the same list that ChildSortCount has filled. So once the list exists, the child is appended twice. I will keep the manager's caching as the single owner. In AddChildren I will only append when m_SortList does not already contain the child, which avoids reworking the manager's cache path. The comment needs rewording to match.

The test sets up a top-level sort "Shelves" and adds it with a null parent. It calls ChildSortCount first, which should be 0, so the list gets built. Then it adds a child "Boards" through CreateChildren and AddChildren and expects ChildSortCount to be exactly 1.